The enemy tag icon lookup still uses the old sprite names. The corrupted variants are written as `..._nemesis_corrupted` and `..._boss_corrupted`, and ordinary enemies get the `corrupted`/`connected` pair. These need to match the current `ZSortedAtlas` tag naming, where "corrupted" is a prefix and normal enemies use the minion icons. Otherwise nemeses, bosses and regular enemies show the wrong icons, or the code fails to build.

Right now the icon selection checks nemesis first, then the boss enemy types (ShardKeeper, Primordial, DungeonBoss), then `isRelicBoss`, and falls through to a default. Each branch picks a corrupted or clean `SpriteID`. The corrupted ids put the qualifier after the role: `ZSortedAtlas_icon_tag_nemesis_corrupted` and `ZSortedAtlas_icon_tag_boss_corrupted`. The default case uses `ZSortedAtlas_icon_tag_corrupted` and `ZSortedAtlas_icon_tag_connected`, which don't describe a minion at all. The sprite ids seem to be moving to atlas-prefixed names across the UI: the dungeon marker is going to `ZSortedAtlas_icon_tag_dungeon`/`_corrupted_dungeon` and the mission checkmarks to `HighResAtlas_icon_quest_tick_*`. This lookup has to follow the same convention, with corrupted as a prefix and the generic pair as `corrupted_minion`/`minion`.

I'm keeping the branch order and conditions exactly as they are, so only the ids change. Restructuring could shift which enemies count as bosses, and the comment about boss types being checked before `isRelicBoss` still holds. The thing to confirm is that every new id actually exists in `SpriteID`, and that no other callers still use the old names; that still needs a look. A test should check all four paths (nemesis, boss type, relic boss, plain enemy) in both corruption states and confirm each returns the expected id.